Code that needs the command's settings is tied to the concrete SyncSettings class and its ISyncSettings interface. Tests cannot easily supply their own settings. The settings should be reachable through an interface that a lightweight test implementation can satisfy, while the existing behaviour stays the same.

Today SyncSettings implements ISyncSettings and holds the configuration, force levels, field updaters, branch tag prefix and related values. Its doc comment says Configuration must be assigned before it is read. The interface name reflects only synchronization, but the object is really the settings of the running command. I want to rename the class to BelroDorSettings implementing IBelroDorSettings. That interface exposes Configuration, BaseFolder, DefaultDocumentLanguage, RequirementSynchronizations, FieldUpdaters, the tag prefixes, ResourceLinkSpecifications and SupportedLocalTags. Making the class partial lets the newer members, such as DefaultDocumentLanguage (mapped to DefaultFeatureLanguage) and ResourceLinkSpecifications, live in a separate part.

The explicit FieldUpdaters implementation has to move to the new interface so that the list stays visible through it. Callers that still need the concrete type can go through AsSyncSettings. That is a plain cast, though, so it throws for other implementations like the TestSettings used in tests. Every reference to SyncSettings and ISyncSettings elsewhere probably needs updating too. A test should build a TestCommandContext with TestSettings and check that paths reading only the interface work without the concrete class.